The tax-free printing screen is only tested in pieces, never the way the start program opens it. We want tests that drive the real form against the test database. The form reads its settings from beside the program, so tests must be able to place a settings file in a folder of their choosing.

Today NewSettingsFolder in TestDb makes a fresh temp folder, writes the settings XML into it and returns the path. The XML names the company, store 7, the user and password, and the data source. Writing the file and creating the folder are tied together. The form tests need that same file written into Application.StartupPath, which is the folder the form reads its settings from. They must not get a new temp folder. So I'm splitting the write out into a public WriteSettings(folder, password) with the same optional "mate" default. NewSettingsFolder then just creates the folder, calls it and returns the path. Existing callers see no change.

The file written into StartupPath outlives the test. The form tests therefore have to delete it, along with the error log, when they dispose. The content stays byte-for-byte the same, so callers of both functions get the same settings.

A test should pin down that the form, given this file, connects and shows the slip. The form also needs to mark the DB as open after it connects itself, probably so that it closes cleanly afterwards. That still needs a look.